In the contract Excel export, the "Thành tiền" subtotals on group header rows are wrong. When a new top-level or level-2 group starts, the level-3 and level-4 groups still open above it are never closed, so their headers get no total or a total over the wrong range. Level-4 headers that have a quantity should show that quantity times the sum of their rows. Today the multiplier is missing on the first level-4 header, lands on the wrong header otherwise, and produces a formula Excel rejects. Every group header should carry a correct, valid subtotal formula.

The export walks the rows and keeps the header row index of each open group on a stack per level: g2Stack, g3Stack and g4Stack. When a group ends, it pops the header index and calls BindSubtotalThanhTien to append a subtotal over the rows up to the current index to that header's ThanhTien cell. In the branch just before IsGroup2, only g4Stack is popped. Any open level-3 or level-2 header is left behind. The IsGroup2 branch closes nothing below its own level before it pushes itself. So when a level-2 group follows a level-4 row, the open level-4 and level-3 headers are never finished, or they get finished later against the wrong end row.

The quantity handling for level 4 is also broken. When a new level-4 header arrives and an older one is open, the code reads SoLuong1Bo from the current row and writes "n * " into the older header's cell, then binds the older header's subtotal. That puts the new row's quantity on the previous group. The first level-4 header's own quantity is never read, because the stack was empty. Even when the multiplier does land, BindSubtotalThanhTien simply appends what GetSubTotal returns. If that string starts with "=+", the result is something like "3 * =+…", which is not a valid formula.

My plan is to close groups from the innermost level outward at each boundary. The branch before IsGroup2 pops g4, then g3, then g2. IsGroup2 pops g4 and g3 before it handles its own stack. Each pop is guarded by a Count check, so a missing level is simply skipped. For level 4, the multiplier moves onto the current header's own cell right after it is pushed. It reads the row's "SoLuong" value, which is probably the quantity the level-4 header row itself carries, and leaves the formula open as "n * ". Whichever boundary later closes that group completes it. I considered writing the finished product only at close time, but then I would have to keep each header's quantity until then. An open prefix that the binder finishes keeps everything in one place. To make that work, BindSubtotalThanhTien appends the full subtotal when the cell's formula is empty. Otherwise it strips leading '=' and '+' from the subtotal before appending. When the quantity is zero or missing, no prefix is written and the header gets the plain subtotal, as it does today.

The same boundary logic appears in a second export routine, and the IsGroup1-level and IsGroup2 changes go into both copies. The level-4 quantity block I am changing exists in only one of them. I still need to check how the second routine handles level-4 headers, and whether it should get the quantity too.

One edge case needs care. A level-4 header with a quantity that is never closed would keep a dangling "n * " formula and break the workbook. So I need to confirm that whatever runs after the last data row pops every remaining stack. I also need to confirm that the Formula getter returns an empty string, not some other value, for a cell with no formula, because the empty check depends on it.

A test should export nested data: a level-2 group holding level-3 and level-4 groups, followed by another level-2 group and then a top-level boundary. It should assert that every header's ThanhTien formula covers exactly its own rows. It should check that a level-4 header with SoLuong 3 yields "3 * " followed by the subtotal expression, with no "=" inside it. That check must include the first level-4 header of a run, and the quantity must not leak onto the neighbouring header. A header with zero quantity should get the plain subtotal.